When an Excel sheet is imported, a row such as "A100_Widget" is split into a code row and a name row. The name row keeps the leading underscore, giving "_Widget" instead of "Widget", so imported material names are wrong. The name should be the text after the underscore.

In the branch where objss[0] equals Const.orderNumber, the code adds a grid row to dataGridView2 holding the text before the first "_". It then renames the row to "物料名称" and keeps Substring(IndexOf("_")).Trim(). That start index points at the underscore itself, so the separator stays in the name. The comment above repeats the mistake, saying the name keeps the text "from the underscore onward". The fix is to start one character later, at IndexOf("_") + 1, and to rewrite the comment with "Widget" as the example.

Behaviour without an underscore stays as it is. The code-row Substring(0, -1) throws first, and the load is aborted through the catch in LoadExcelData. A trailing underscore, as in "A100_", now gives an empty name after Trim. Only the first underscore splits, so later underscores stay in the name. A test should pin "A100_Widget" to "A100" and "Widget". If other import code strips a leading "_" from names, it probably needs a look.